The Horizon REST data classes share nothing. Each declares its own Id, so code that lists, caches or looks up these objects by id needs separate code for every type. I want them handled as one kind of REST object. Session data is also missing the encoded internal session id the service returns.

SessionInfo, Machine, DesktopPool, AccessGroup, GlobalSessionData, RDSServer, ApplicationPool and the connection server monitor record all declare a plain string Id bound to "id", with no common base. Anything generic over "a REST object with an id" cannot treat them uniformly. I'll have each derive from RestObject in ZalriVio.Horizon.API.Rest and mark Id as override. That way the JsonProperty("id") mapping and any backing field stay where they are, and deserialisation is unchanged. It also seems better than an interface, because RestObject probably already serves other code. Some classes, such as AccessGroup, also exist on the ZalriVio side, so AccessGroupConverter has to point at the HorizonObjectsData type. The monitor class loses its V3 suffix, so every place that refers to it needs updating.

For SessionInfo I'll add InternalSessionId mapped to "internal_session_id". It's a plain string that carries the Windows session id and machine guid in encoded form, and it stays null when absent. A test should deserialise sample JSON and check that Id still binds through the override and that InternalSessionId is filled when the key is present and null when it is missing.